The map editor's floor property panel doesn't build. Its drag checks, which stop a dragged floor's root and tip positions from being overwritten by the panel while the left button is held, refer to the left mouse button by a name the mouse API no longer provides. The checks should compile and keep working as before.

In both the root-position and tip-position branches, when exactly one floor is selected and nothing has been typed in, the panel copies the floor's transform position, or its position plus scaled vector, into its field. It skips this while Device.Mouse.IsDrag reports a left-button drag beyond 1.0f. That guard names the button as MouseButton.cLeft. The mouse API now exposes the button as Device.Mouse.Left, so the old reference no longer resolves. I'll switch both call sites to Device.Mouse.Left and keep the threshold and the single-floor condition as they are.

Other callers of IsDrag or the old button name probably need the same rename, and I'll search the project for them. RootSystem only initializes Mouse once per process. A test should check that the field is not overwritten while the left button is dragged and is refreshed from the floor once the button is released.